The sprite-slicing methods in HelpSpriteProvider pass Unity's pixels-per-unit argument to Sprite.Create through a local called theK. That name says nothing about what the value means, so a reader has to check Unity's signature to see that 100.0f sets sprite scale. MenuInfoManager already uses a descriptive name for the same argument. The help, guide and note sprite setup should read the same way, so the two classes match and the scale value is clear at a glance. Sprite output and behaviour must not change. There is also a stray double semicolon in MenuInfoManager to tidy.

MakeHelpSprites, MakeGuideSprites and MakeNoteSprites each declare the same set of locals before slicing itsBaseTexture: a centred pivot, a float theK of 100.0f, an extrude of 0, and FullRect mesh type. Each then calls Sprite.Create with those values over rects laid out in 682-pixel columns. theK lands in the fourth argument of Sprite.Create, which is the pixels-per-unit setting. That value decides how large each sprite appears in world units, and the name gives no hint of it.

Nothing is broken here. The trouble is only readability and consistency. MenuInfoManager already builds sprites with a local called thePixelSize in the same position, with the same "the" prefix style. So I'll rename theK to thePixelSize in all three methods. That matches the sibling class and keeps the naming style the same. "thePixelsPerUnit" would be more exact, but it would create a second term for the same idea in the codebase. Consistency with MenuInfoManager matters more to me than being precise about the name.

I also thought about pulling pivot, scale, extrude and mesh type up into shared class-level values, because all three methods repeat them. That would change structure rather than just names, and it would make this a larger review. Each method might also need its own value later. I'll keep this a plain rename and leave the duplication alone.

The rename has to reach every use in each method. That covers the single call plus the loop in MakeHelpSprites, the loop in MakeGuideSprites, and both itsNoteSprite calls in MakeNoteSprites. If any use is missed, the build fails. Since theK is a local in each method, no other file can refer to it, so the rename stays inside this class. In MenuInfoManager, the itsSprite[i + 12] line ends with a doubled semicolon. It is harmless, but I'll remove it while I'm touching the same pattern. The literal 100.0f, the rect positions and the array sizes all stay as they are.

Because only names change, a test should show that behaviour is identical. After the provider initialises, itsHelpSprite, itsGuideSprite and itsNoteSprite should hold the same number of sprites as before. Each sprite's pixelsPerUnit should still be 100, and its rect should match the same regions of the base texture. A quick look in the editor at the help and guide screens, to check that scale and cropping look unchanged, would confirm it.